The shape renderers decide whether to fill a shape or draw its outline by calling `method_0()` on `Shape.Fill` and `Shape.Line`. That name says nothing about what the check means. We want the fill and line checks across the renderers to read clearly, so anyone touching drawing code knows when a part is skipped.

Every shape renderer I am touching, including this one with the two end-cap ellipses at cx/6 and 5cx/6, follows the same pattern. If `Shape.Fill.method_0()` is false, it fills. If `Shape.Line.method_0()` is false, it draws the outline. The logic is fine. The problem is only that `method_0` is opaque, and comments elsewhere even have to explain that "method_0 returning true skips that part." I will replace it with names that state the intent on each type: `IsNoFill()` on the fill and `IsHidden()` on the line. I am using two different names because "no fill" and "hidden line" are different concepts, even though the old code used the same name for both.

This is a pure rename, so the conditions, their negation and the fill-before-outline ordering all stay the same. Every call site across the renderers has to move together. Other files that call `method_0` still need a look, and so do the comments that mention it. The existing rendering tests should keep passing. A test worth having checks that a shape with no fill draws only its outline, and that a hidden line draws only its fill.